Passwords with URL-reserved characters such as %, :, / or ? break the connection to MarkLogic. Only ^, # and @ are escaped today. Query-string bindings whose values contain + or % also fail to survive a round trip. Connecting should work with any password, and binding values should come back exactly as they went in.

EscapePassword currently escapes only ^, # and @ before the password goes into the connection URI. A password like "a%b:c/d?" therefore breaks URI parsing, so TestURI fails even when the credentials are right. Using Uri.EscapeDataString covers every reserved character at once and avoids extending the hand-written list. QueryStringToDict has a related fault: it applies HttpUtility.UrlDecode to values the parsed query string has already decoded. That second decode probably turns a literal "+" into a space and mangles "%". I'll stop the extra decode and skip null keys.

The tests should pin both fixes down. In the TestURI test, I'll start a second XdbcServer on port 0 with the password "a%b:c/d?", point mlc at its port, and assert that TestURI succeeds, passing LastErrorMsg as the failure message. The DictToQueryString round trip gets a third binding, "1+1 is 100%", which covers + and % together.